When an ontology from the library is imported or updated into the term store, nothing records which term store and group it went to. Because of that, the ontologies cannot be synced back to that same place later, and the import dialog cannot show or reuse it. Each library item should carry this information after every import or update.

Today the abstract TermImporter keeps termStoreId and groupId and gathers error messages, but once an import finishes, the library item has no trace of where its terms went. The planned syncAllOntologies has to find each item's term store and group. The SKOS importer is the one that commits: after store.CommitAll() it knows store.Name and group.Name, so it sets two protected fields on the base class there. The base class then gets a single internal method that writes them into the item's DeployedToTermstore and DeployedToGroup fields. I use SystemUpdate(false) so the write leaves the modified-by data alone and creates no new version.

The SPListItem overloads of importTaxonomy and updateTaxonomy call this method. The importer that builds a SKOS file and hands it to skosImporter calls it on that inner importer, since only the inner one holds the names. Two edge cases end the method early with no write: no import has completed, so importedGroup is still null, or the item's content type lacks those two fields. A test should check three things: both fields hold the names after an import; a library without the fields throws no error; and a failed import before commit writes nothing.